In the clipboard viewer's message handler, WM_DRAWCLIPBOARD is split across two separate checks. When this window has no next viewer in the clipboard chain, the message falls into the later else-if branches meant for other messages. Each message should be handled by exactly one branch.

Right now WndProc checks WM_DRAWCLIPBOARD twice. The first check raises s_ClipboardUpdate if anyone subscribes. The second check is the head of the if/else-if chain, and it also requires _nextViewer to be non-zero before it forwards the message with Win32.SendMessage. So when this window is last in the chain and _nextViewer is IntPtr.Zero, that head condition is false. WM_DRAWCLIPBOARD then drops into the else-if for WM_CHANGECBCHAIN and whatever branches follow it. The WM_CHANGECBCHAIN test cannot match, but I still need to check the later branches to see whether any of them could act on it. Either way, the chain is tied to the wrong condition.

I'll make the message test alone head the chain, and inside it keep two independent guards: one raises the event, the other forwards to _nextViewer. That keeps both behaviours exactly as they are. I'd rather not add another else-if for "draw with no viewer", because that would repeat the same test a third time. The event is still raised with a null sender. The comment says the message always reaches the base handler, and that should stay true.

A test should send WM_DRAWCLIPBOARD once with no next viewer and once with a next viewer. In both cases the event should fire once. Forwarding should happen only when a next viewer exists, and none of the WM_CHANGECBCHAIN logic should run.